The stage entrance panel no longer matches the reworked UI and transition helpers that the rest of the project now uses. It should build against them again and behave as before. Character selection opens without a covering transition, and the gold label still updates when the champion stage cost is paid.

Right now `StageEntrancePanelController` opens the character selection panel with `Open(useTransition: false)`. When a player can afford the champion stage, it subtracts `StageOptions.ChampionStagePlayCost` from `Storage.AccGoldCollected`. It then calls `UIHelper.RefreshGoldLabel(goldLabels, ref goldLabelAnimChore)` and waits one second. The shared helpers have been reworked. `Open` now names its option `withScreenCover`, and `RefreshGoldLabel` takes an extra boolean. So these call sites have to follow, much like the stage editor panel moves to `ActivateDepthExclusively(true)`, `TransitionState.Out` and `UIHelper.SetDisabledColor`.

For `Open`, the intent stays the same: no cover when the panel is entered directly after input is allowed again. So I pass `withScreenCover: false` by name. For the gold refresh, I pass `false` for the new flag. It probably keeps the existing look while the one-second wait runs, but I still need to check what the helper does with that flag. A test should confirm three things. Paying the cost lowers the stored gold by exactly the play cost. The label shows the new amount. Character selection opens without a screen cover.